Resolving an unknown uuid through the object cache as a delegate type should not build a fresh delegate. A delegate's (helper, string) constructor allocates a native helper, so a stray lookup leaks native state. Only a live delegate should come back, otherwise null, and a test should lock this in.

The existing test in BindingsCoreTests covers how _ObjectCache._Create handles a known uuid, a type mismatch that the callers' "as" turns into null, and AddressBook's plain CFType wrapping. It says nothing about delegate types such as CBPeripheralDelegate. For a delegate, the wrapper's (helper, string) constructor allocates a native helper. If _Create fell back to constructing a wrapper for an unknown uuid like "delegate-1", it would create native state that nothing owns, probably because delegates are meant to be created from the managed side.

The only change I am making is to the tests: an assertion that _Create returns null for CBPeripheralDelegate with a uuid that has no live delegate. I'm not touching _Create itself. If the assertion fails, the cache's fallback construction path needs a look. The test fixes the contract that only a live delegate is ever returned for a delegate type.